Every city test class keeps its own copy of the frame-pumping wait helper, and the copies have drifted. Some sleep one or two milliseconds between frames so loads on other threads can finish, and others do not sleep at all. One shared, consistent wait is wanted so city tests stop diverging and flaking.

Each class in the City collection defines a private static Frames(until, n) that calls EngineLoop.Frame(1/30) until the condition holds and then returns until() once more. In DataCityTests it sleeps 1 ms per frame. MapsTests, LuaJoinsTests and GameServerCityTests sleep 2 ms, and MapsTests waits up to 900 frames. SceneCityTests, Data2Tests, StoryCityTests, StoryJoinsTests, WindowsTests and ConfigResTests do not sleep. The ones without a sleep can starve background loads, so they probably time out or pass only by luck. I'll put one public Frames on the static City class, which every collection member already depends on. It sleeps 1 ms per frame and defaults to 300 frames. Each file except MapsTests then pulls it in with using static City. Passing it as a parameter or through a base class would need more churn.

In this file I drop the local copy and its Step constant, because nothing here still uses Step. Where other classes still use Step they keep it. MapsTests keeps its 900-frame default by forwarding to City.Frames. Its per-frame sleep drops from 2 ms to 1 ms, which should still be enough, but it needs watching. The existing city tests are the check: they should pass as before and no longer stall on asynchronous loads.